The income tax ATL and the signed WHT rate card are only brought up to date when something asks for an update. The running app should keep both current by itself, starting when the app starts, with the saved rate card put in force first. Otherwise users can end up checking taxpayers against a stale list without knowing it. The ATL test should prove that the startup check brings the first list in.

Today the ATL test gets its first list by calling its own UpdateAsync(false, null) helper. The store fetches only when a caller asks it to, and Program starts no check after CreateDatabaseAsync, so a deployed app never refreshes the list unless someone triggers it. I want one startup hook, StartDailyChecks on the service provider, which Program calls right after the database is created. It pulls the IncomeTaxAtlStore out of the IIncomeTaxAtl registration and starts its daily check, then creates a WhtRateCardStore, loads the saved card and starts that card's daily check too. I'm keeping this separate from AddLornelor because registration shouldn't start timers. It also lets a test call the hook on its own host. The cast to IncomeTaxAtlStore assumes that concrete type is what gets registered, and that is worth confirming.

The test should go through the same path the app uses, not the helper. The rate card store probably reads and saves under LORNELOR_DATA_DIR, so I set that variable to host.Folder around the call and clear it afterwards. The first ATL look comes 15 seconds in, so I poll GetIncomeTaxAtlInfoQuery every 100 ms, up to 300 tries, until Status is set and IsUpdating is false. Then I assert the count of 1201 and the exact "Updated: 1,201 taxpayers…" status text. Because the environment variable is process-wide, tests running in parallel could interfere with each other, and that needs a look.